The home screen's storage forecast hard-codes the forecaster's limits (7 samples, 3 days, 3650-day horizon) twice: once in the fallback used when the system drive can't be read, and again in the "too few samples" message. A code comment even warns that these must be kept in sync by hand. If the forecaster's limits ever change, the home screen will quietly apply and show stale numbers. The home screen should take these limits from the forecaster itself, so what it applies and tells the user always matches. Small tidy-ups nearby are welcome.

Today, when ForecastSystemDrive throws an IOException or UnauthorizedAccessException, HomeViewModel builds a fallback by calling StorageForecaster.Forecast with an empty sample list, 0, 0.95 and the literals 7, 3 and 3650. Later, when the result's Reason is "too-few-samples" or "span-too-short", the tooFew message is formatted with ("min", 7) and ("minDays", 3). The comment above it says these numbers must match the fallback's arguments. Nothing enforces that, and the real limits belong to the forecaster, not to this view model.

The cause is that the limits are written where they are used instead of where they are defined. StorageForecaster is the right owner, so I'll refer to its MinSamples, MinSpanDays and MaxHorizonDays in the fallback call, and to MinSamples for the "min" argument of the message. These presumably hold the same values as today's literals, so behaviour shouldn't change. I need to confirm that before relying on it. I could instead add private constants in HomeViewModel, but that only moves the duplication: the view model would still be able to drift from what the forecaster enforces for the live path. The same pattern is being applied elsewhere in the app, with batch sizes, file caps and default ports taken from their owning types, so this fits.

The "minDays" value in the message also needs a look, so that it reads from the same source as the fallback's span argument. The comment about 7 and 3 should be updated once the numbers no longer appear inline. The 0.95 confidence argument remains a literal; whether the forecaster exposes that too is worth a look. Separately, in the drive-space block, the freeText local is only used to set FreeText, so I'll assign L.Bytes(free) directly. FreeOfTotalText still formats free on its own, and it stays that way.

A test should feed the view model a forecast service that throws IOException and check that the resulting text mentions the forecaster's MinSamples, not a fixed number. A second test should confirm that a too-few-samples result from the real forecaster formats the same minimum.